When a pack replaces a cinematic video, the game still runs its own colour-grade animation over it, so the replacement plays tinted or desaturated. Replacements should play under neutral curves by default, with a setting to keep the game's grade. A replacement made for the 30 fps cut of a stag ride should also serve the ride's normal video once the game picks the ride. Separately, with the scene grade switched off, the game turns the scene's curves back on after a cutscene. They should stay off, and come back only when the grade is switched on again outside a cinematic.

The video handler matches a loaded file to a CinematicVideoReference by its VideoFileName. The existing tests here look up handler results with FindFor and drive the engine with StandInEngine.Tick. Colour grading during cutscenes comes from ColorCorrectionCurvesAnimator. Its private DoPlay sets saturation and channel curves on a ColorCorrectionCurves over the length of the clip it reads from getDurationFromCinematic. That animator knows nothing about replacements, so a swapped video gets the game's grade on top of footage that was already graded for a different clip. Nothing I know of pins down what happens today.

My plan is to hook DoPlay. When the cinematic it measures has a replacement file and the skip-grading setting is on, I set the curves to neutral instead of animating: saturation 1 and identity channel curves, so redChannel.Evaluate(x) returns x. I considered disabling the ColorCorrectionCurves component outright, but other code may toggle it, and a neutral state is easier to assert. With no replacement, or with the setting off, the original DoPlay has to run untouched, so a test can set saturation to 0.3 and see it stay there.

The stag ride is the awkward case. StagTravel has normalVideo and normalVideo30FPS, and a pack may ship only the 30 fps name, StagRide30. The animator and the player hold the normal reference, StagRide. So when GetVideoReference runs, I record that the ride's reference should resolve through its 30 fps twin if only the twin has a file. FindFor(ride) then returns the StagRide30 file, and the grade skip follows from the same lookup. I do not want a general "strip a 30 suffix" rule, because it could catch unrelated names. Tying the link to the pair StagTravel exposes keeps it narrow.

For the scene grade, GameCameras.instance.sceneColorManager carries a ColorCorrectionCurves. The game re-enables it after cutscenes, so a single disable does not hold. I need a small piece that finds the component and re-asserts disabled each tick while grade-off is set. Searching every frame is wasteful, so the lookup is throttled to about once a second and exposes whether the curves were found, which lets a test wait on that by ticking. Turning grade-off off must not re-enable the curves while GameCameras.IsInCinematic is true, because that would fight the cutscene's own state. The cutscene's end hands them back in that case, and only outside a cinematic do I re-enable directly.

Edge cases. GameCameras.instance may be null, or may lack a sceneColorManager. The curves object may be destroyed on a scene change, so the cached component needs a null check and a fresh lookup. The animator's getDurationFromCinematic or its videoClip may be null, and then the grade should play normally. A video reload has to drop the stale file mapping, including the twin link, so deleting StagRide30.mp4 and reloading clears it.

The tests should pin these points. The grade plays when no file matches yet. After GetVideoReference, FindFor(ride) returns the 30 fps file. The next DoPlay gives saturation 1 and identity red curves. Turning the setting off restores the game's grade. For the scene, the curves stay disabled after the game re-enables them and a tick passes. Switching grade-off off during a cinematic leaves them disabled, and doing it outside one enables them. Between them, the tests have to restore the config, delete the file, reload videos and clear GameCameras.instance, so the other tests in this class are unaffected.